In OfflineMovement's jump handling, the Joystick that picks which touch pad gates jump rearming is held in a one-letter local named `t`. That makes the grounded jump logic harder to read. The local should get a descriptive name, and behaviour should not change.

When the character is grounded, the method sets `jump` to false and reads `jumpbool` from `PlayerJump.jumped`. It then stores either `rotateTouchPad`, if that is not null, or `moveTouchPad` in a local called `t`. `canJump` is set to true only when the finger is off that pad, so holding a finger down gives a single jump. The name `t` says nothing about what the variable holds, and in a movement script it could easily be read as a time value. Renaming it to `touchPad` makes the fallback from the rotate pad to the move pad clear at a glance.

This is a pure rename of a local, so nothing outside the method is affected. I also need to check that `t` is not used again later in the method, beyond the part I am editing. If it is, those uses must be renamed too. I will keep the existing null assignment and the selection order as they are. No new test is needed, though the current jump behaviour should still work: releasing the pad rearms the jump, and holding it gives one jump.